Two editor workflows in the Mac MarcEdit port do not behave as they do on Windows. First, after opening Log Management from the Reports menu and closing it, later editor actions such as Replace All stop appearing in the current session log. Second, "Extract Selected" in the editor should load the picked records into the editor so the user can change them and have Save write them back to their places in the source file. Both need regression tests.

Today the editor closes its session log before it opens the log manager window. Nothing reopens it when that window closes, so later entries such as a Replace All have nowhere to go. The fix is a WillClose handler set up in frmLogManagerController.AwakeFromNib that calls MarcEditor_Window.ReSetHandle with current_log_file when that is non-empty. I hook window close rather than a menu action because the user can dismiss the window in several ways. The test turns on logging_editor, opens and closes the manager, runs a replace of "Title 3" with "Third", then views the current log and expects the "3 Replaced" row showing the old and new 245.

For extraction, when the delete option is off, frmSelectRecordsController.Process today only writes the marked records to a new file, even when it was started from the editor. I want the editor path to load the result with objEditor.LoadFile. It should also set array_Extract to the zero-based indexes of the marked records, set array_DestFile to the source, and carry over the preview file name, so Save probably merges the edits back in place. A test needs to pin down several things: the editor shows rec002 and rec004, and after the edits and a save the file still holds five records in their original order, with only records 2 and 4 changed. Because the editor no longer writes a new file, the existing Extract-to-new-file test has to produce two.mrk through the Tools extract/delete path instead.